Context apps added to Umbraco's document type, media type or member type trees don't work. When visibility is first checked, they throw "Unsupported context app tree" instead of showing on the matching type editors. The content, media and member trees are fine. Context apps should work on all six supported trees, with each one visible only for its own source type.

The VisibilityExpression built for a context app switches on _config.Alias each time it is called. It matches "content", "media" and "member", then the camel-cased "documentTypes", "mediaTypes" and "memberTypes", and throws ApplicationException for anything else. The tests look up the "People" tree and the "Team" group under the keys "people" and "team", which suggests Create lowercases the aliases. If that holds, the stored alias for the document types tree is "documenttypes", so the camel-cased arms never match and every check on those trees falls through to the throw. The three single-word aliases only work because they are already lowercase. I should still confirm the lowercasing in Create.

The simplest fix is to write the three type-tree arms in lowercase to match what is stored. I could make the switch case-insensitive, but that means giving up the plain string-pattern switch. Keeping the stored alias canonical and matching it exactly is clearer, and a comment records why the arms are lowercase. Other switches or lookups on tree aliases probably need the same check. A test should build a context app on "documentTypes", "mediaTypes" and "memberTypes" and check that evaluating visibility returns true for the matching source type (IContentType, IMediaType, IMemberType) and false for another. It should also check that an unknown alias still throws.